Tables returned by our business-layer Select methods get emptied when the same object runs another Select. Screens that keep an earlier result, such as a partner list, suddenly show no rows. Each returned table should keep its data no matter what later calls run.

Every Select method in these business classes calls blDataTable.Clear() and then stores the data layer's result in that same field, which it also returns to the caller. The caller and the object therefore share one DataTable instance. When the next Select on the same object clears the field, it wipes the rows out of a table the caller may still be binding to or iterating. That is the cause, not the data layer. Giving the field a fresh DataTable instead of clearing it breaks the sharing. The earlier table is left as it is, and the field still points to an empty table if the data call fails. I could return a Copy() from each method instead, but that costs a full copy on every call and leaves the clearing in place.

This pattern repeats across the business classes, so all of them need the same change. That includes SelectAllRight, SelectCorpID and SelectByPk here. The comments that say a later Select clears the table also need rewording. Some classes seem to shadow a base-class blDataTable, so the base-class methods probably need a look too. I also still need to check whether the data-layer objects such as objPARTNER return a shared instance of their own, because that would bring the problem back one level down. A test should take the result of one Select, call another Select on the same object, and assert that the first table still has its rows.